The option 30 input form lets OK go through when the two corner values in TextBox_f1 and TextBox_f2 are not in rising order or are not numbers. It should refuse them with a message, keep the form open and store nothing, so bad corners never reach the input data.

The form already disables ButtonOK when TextFMT1 is empty. With a valid format such as "(3F10.4)", though, the OK handler probably accepts whatever sits in TextBox_f1 and TextBox_f2. That is how a reversed pair like 5.0 then 1.0, or a non-number like "x" with a blank, gets through. I will parse both corners in the OK handler. If either fails to parse, or the first is not below the second, the handler shows a message box and returns early. It must not close the form, write inputData.op01.NV or add to setOption. I am validating on OK rather than disabling the button as the user types, because the user needs to be told why the values are refused.

The test sets each bad pair and uses a Timer to close any modal form that opens, since the message box would otherwise block. It then clicks OK and checks that the form is not disposed, that op01.NV is still String.Empty, and that setOption still has length 1.